UI512 converts to the wrong value in two places. The explicit conversion to Single returns garbage for ordinary values, such as 0 for small numbers, instead of the nearest float. Hex parsing reads the digits backwards, so "1FF" does not give 511 and ToString("X") output does not parse back to the same value. Both should follow normal numeric meaning, as the other wide integer types should.

Today the Single operator ANDs the BigInteger with (BigInteger)Single.MaxValue before casting. That is a bit mask, not a clamp. Single.MaxValue as an integer has only a run of high bits set, so the mask drops all the low bits and most values come out wrong. I plan to cast the BigInteger straight to Single and leave the Checked branch as it is: it still throws ArgumentCheckedException above Single.MaxValue. With Checked off, values past the float range probably round to infinity instead of being masked. Clamping would hide that overflow, so I am not clamping.

In the hex path, FromHexString returns bytes with the most significant byte first. They are then copied into the front of the little-endian buffer, so the first digit pair lands in byte 0. Reversing the decoded array before the copy fixes the order. The 128-digit length check and the always-true return stay the same. UI128, UI256, I128, I256 and I512 need the same float fix, and their hex parsing probably needs the same look. Tests should check that "0x1FF" parses to 511 and that every sample survives a ToString("X") then Parse(HexNumber) round trip.